When asked for a long? setting whose key is absent, GetDeviceSettingsKeyValue returns 0 instead of null. Callers cannot tell a missing setting from a stored 0, so defaults get skipped or callers work around it by reading the key twice. A missing numeric key should return null.

Today the long? branch of GetDeviceSettingsKeyValue passes the looked-up VALUESTRING straight to Convert.ToInt64. When FirstOrDefault finds no row it gives null, and Convert.ToInt64(null) returns 0. A missing key and a stored 0 therefore look the same. The device setup code works around this by first reading the key as a string and only then reading it as long?, for both Projector_TimeoutReadStatus and VideoRouter_TimeoutReadStatus. I will make the long? branch return null when the looked-up value is null and convert only when text is present. Text that is not a whole number still throws. The decimal branch below still reads a missing key as 0; I am leaving it alone.

With that done, the double reads in the setup code become single long? reads. The existing !HasValue checks then apply the timeout defaults, and a stored 0 is still kept. Other callers that read long? may have relied on getting 0 and still need a look. The existing test should now assert Null for a missing long? key, and the test name should drop "or 0". It still checks that a string key reads "Router 1", that a numeric key reads 3L, and that a missing string key gives null.